In the wall fill face strategy component, the converted origin is held in a local called `origin2`. That name says nothing about what the variable holds, and it reads like a leftover duplicate of `origin`. The local should get a descriptive name so the method is easier to read, with no change in behaviour.

The method takes the Rhino `origin`. When it equals `Point3d.Unset`, it turns it into null. Otherwise it converts it with `ToStudioPoint3d()` into a `STUDIO.Core.Geometry.Point3d` held in `origin2`. That value is then passed to `WallFill` together with `spacing` and a `setup` that falls back to a new `MemberSetup`. The name `origin2` suggests a second origin, when it is really the same point converted into the Studio geometry type, or null. I'll rename it `studioOrigin`, which names the type it holds and makes clear it is a conversion and not a separate input.

This is purely a local rename. The two references are the declaration and the `WallFill` constructor argument, so nothing outside the method is affected. The unset-to-null handling and the setup fallback stay exactly as they are. I'm doing the same cleanup of numbered locals in the extendable-detail component, where `memberTypes1` and `connectionTypes1` become descriptive names. No new test is needed beyond confirming that the project compiles and that existing behaviour for both an unset origin and a set origin is unchanged.